Spinning the collection or dress-up gacha from the shop always charges coins or diamonds, even when the player holds a gacha ticket for it. A held ticket should pay for that spin instead, and the purchase record should then show nothing spent. The shared "give an item" routine also skips collection pieces and dress-up items, so gacha prizes cannot go through it. A collection piece should raise its count, and a dress-up item should be added, or go up a level if already owned. Without this, tickets are worthless and gacha rewards are lost.

Today the purchase path in BuyDiamondWindow reads the balance of the item's currency into `before`. If that is below `item.itemPrice`, it opens `buyCheckWindow` and returns. Otherwise it subtracts the price from `coinNum` or `diamondPoint`, calls `button.BuySccessItem()`, and logs through `SendUserItemsData` with `item.itemPrice` as the amount spent. The save data carries `collectionGachaTicket` and `dressUpGachaTicket`, but nothing here reads them, so a ticket holder is charged in full. `GetItem` states in its summary that collection pieces and dress-up items are not given there, which leaves gacha prizes with no common way in.

I want the ticket check to come first and sit in the same if/else chain as the balance check. If the button's `itemType` is `CollectionGacha` and a collection ticket is held, I take one ticket and set a local `price` to 0. The same goes for `DressUpGacha` and its ticket. Only when no ticket applies does the "not enough currency" branch run, and then the coin or diamond deduction. Putting the ticket first means a player who holds a ticket but has no coins can still spin. I could instead lower `item.itemPrice`, but that value belongs to the shared item table and must not change. A local `price` feeds the log, so the record shows 0 spent and after equal to before. A ticket is also taken only for the matching gacha type, never for other items.

In `GetItem` I add a Collection branch. It reads the piece's count from `collectionNumList[id - 1]` as `before`, then adds `Math.Max(num, 1)`, so a num of 0 still counts as one piece. For `DressUpGacha`, `id` is the dress type, offset from `ORMAccess.CategoryType.Head`, and `num` is the item number. If `GetDataItemOne` finds nothing, I insert the item with state 1 under `UseFlagType.Cage1`. If it is already owned, `before` becomes its current `state01` and I update it to `state01 + 1`, keeping its `use_flag`. I will rewrite the summary to describe both branches.

Some things still need a look. Whether the ticket decrement reaches disk depends on something saving after `BuySccessItem`. I need to check that. `BuySccessItem` also has to spin the gacha screen for the gacha types, and the new dress-capacity item needs its case there. The `id - 1` index assumes collection ids start at 1, so I should confirm that with the callers.

Tests should cover these cases. With one collection ticket and zero coins, a collection gacha spin succeeds, uses the ticket, and leaves the coins unchanged. With no ticket and too few coins, the confirm window opens. The dress-up gacha should use its own ticket and not the other one. Through `GetItem`, a collection piece raises its count and returns the old count, and num 0 adds one. A new dress item is inserted at level 1 and returns 0. Giving an owned dress item again raises its level by one and returns the old level.